The test comments in the level, play and page test classes each begin with a "Job N:" label. The labels include "Job 9", "Job 10" (twice), "Job 11" and "Job 18" in the level tests. These numbers point to a job list that a reader of the code cannot see, so they mean nothing and will go stale. Each comment should open directly with the plain-language description of the behaviour the test checks. The tests themselves should stay exactly as they are.

Right now every [Fact] in LevelJobTests has a one-line comment above it. Each comment starts with a job number and then describes the behaviour, for example "Job 10: melee and charging enemies come and hurt ((damage - armor 1) x 2)…". The description carries the real information. The "Job N:" prefix only refers to an external numbering. It adds nothing for someone reading the test, and the same number, 10, heads two different tests, which makes it more confusing still.

I will drop the prefix and capitalise the first word of the remaining sentence. "walking" becomes "Walking", "melee" becomes "Melee", "the" becomes "The". The rest of each description stays word for word, including the damage formula and the list of boss behaviours. I considered rewording the comments or moving them into the test names, but the method names are already descriptive. The comments are accurate, so the smallest edit is the right one.

The same prefix sits in PlayJobTests and PageJobTests, so I change those files in the same pass to keep the style consistent across the suite. Some of those comments wrap onto a second line. Only the first line carries the prefix, so the continuation lines need no change. The class names still contain "Job", and I leave them alone because that is a separate decision. No code changes, so there is nothing new for a test to pin down. The existing tests should simply build and run exactly as before.